Character objects never get freed. Each new character subscribes to the pet manager's update and activation events. Those static events hold a strong reference to the character, and the only cleanup is in the finalizer, so the finalizer can never run. Characters the game drops should be collectable while they still get pet cache invalidation as long as they live. Right now they leak memory and keep handling events.

Today the factory that builds a new Character subscribes the instance methods PetsUpdated and PetActivated directly to PetManager.OnAnyUpdate and PetManager.OnPetActivated. Those delegates capture the instance, and the static events root them. The ~Character finalizer is the only place that unsubscribes, and it can only run once the object is unreachable. That never happens, so the comment's promise that "the finalizer removes them" is circular and every character leaks. Making Character disposable would push cleanup onto every caller. Instead, I'll subscribe lambdas that capture only a WeakReference<Character> and forward to the methods if the target is still alive. Each lambda must not close over newCharacter itself, or the strong reference comes back.

The finalizer has to unsubscribe the exact same delegate instances, so I'll keep them in fields, _petsUpdated and _petActivated, typed to match the events' signatures. The instance holding its own delegates is fine, since nothing external roots it. After collection, and before the finalizer runs, a handler may fire, find no target, and do nothing. The finalizer runs on the finalizer thread, so the removal races with other subscribers. Event add and remove are probably still thread-safe for field-like events, but that needs a look. The test should create a character in a non-inlined helper, force GC with pending finalizers, and assert that the weak reference is no longer alive.